The session key import code uses array range slicing, which probably does not build for every framework the project targets. Parsing of ratchets, public key and signature needs to build there too, while producing the same byte values for well-formed exports.

Right now the parser cuts four 32-byte ratchets, a 32-byte public key and, only for version 2, a 64-byte signature out of sessionKeyBase64 using array range indexing. That syntax probably relies on a runtime helper that is missing on one of the targets. I'll switch to Take with the same Range plus ToArray. This keeps the offsets readable and matches what RecoveryKey, KeyBackupRestorer, OlmSession and MatrixAccount will use, so the rewrite stays mechanical. Copying by hand with Array.Copy would work too, but it is noisier.

One difference needs a look. Range slicing throws when the input is too short, but Take with a range probably clamps and returns a shorter array. A truncated export could then reach Ratchet with short entries unless the length is checked earlier. I'll check that. Tests should confirm that version 1 and version 2 exports produce identical bytes. They should also cover the truncated-input behaviour.